The folder item collection has two bookkeeping faults. If an Adding handler refuses an item by throwing, Changed events for that collection are never allowed again, so later edits go unreported. Clearing the collection also leaves every former item hooked to the folder. A removed item can then still be refused a rename because another item in the folder now has that name. After a refused add, Changed should still fire normally. After Clear, the folder should no longer watch or veto its former items.

In OnInsert I call SuppressChangedEvent, then OnAdding, then possibly remove a unique item from its previous folder, then base.OnInsert, and only then AllowChangedEvent. OnAdding raises the Adding event, and a handler may refuse the item by throwing. When that happens, AllowChangedEvent is skipped and Changed stays suppressed for every later operation. Removing the item from its old folder or base.OnInsert could throw in the same way. I'll wrap everything after the suppress call in try/finally so that AllowChangedEvent always runs. I'd rather not catch the exception and rethrow it, because try/finally keeps the refusal propagating to the caller unchanged.

The second fault is in Clear. On CollectionBase, Clear does not go through OnRemove, and OnRemove is where I detach folderItem_NameChanged from NameChanging and folderItem_PriorityChanged from PriorityChanged. After Clear, those handlers stay attached to the former items. Renaming one of them is still checked against the folder's current contents, and its priority changes still reach the folder. I'll override OnClear, walk the items while they are still in the list, detach the same two handlers, and then call base.OnClear. OnRemove also raises OnChanged. Whether Clear should notify in the same way, perhaps from OnClearComplete, still needs a look. I won't fold that into this fix.

A test should add an item to a folder and clear the folder. It should then add a new item to that folder whose name the former item will take, rename the former item to that name, and expect the rename to succeed. A second test should have an Adding handler that throws, try an add, and check that a later successful add still raises Changed.